Window handlers in the UI test harness must return True once they have closed their window. That return value is redundant bookkeeping. Handlers should just act on the window on each tick while it is open, and the viewer-reading test helper should follow that simpler contract.

Ui.Handlers is currently a Dictionary of Func(Of Form, Boolean), documented as "each returns True once it has closed its window." ReadViewer follows that rule. It finds CrystalReportViewer1 and returns False while its ReportSource is still Nothing. Once the report is loaded, it records the viewer's title and the text of its first TextBox into shown, closes the form and returns True. The Boolean only repeats what the harness can see for itself, namely whether the window is still open. I am switching Handlers to Action(Of Form), to be called on each tick while the window is open, so handlers no longer have to report back.

ReadViewer therefore returns a Sub as an Action(Of Form). If the report source is not set yet, it simply returns, and the next watcher tick calls it again. Otherwise it records the text and closes the viewer. I still need to check that Ui's timer stops calling a handler once its form has closed, so nothing is recorded twice. Any other registered handlers need the same conversion. The tests should still pin exactly one recorded entry per viewer shown, with the expected title and text.